Digging a grave against the map's edge, or with a selection that doesn't cover two squares, leaves the game in a broken state. Half-made graves stay in the graves list without squares. Saving such a grave nests the XML wrongly. Removing a grave leaves its stink behind. Graves at the edge should work, and failed digs should leave nothing behind.

In the grave-creation path, the grave is already in `graves` by the time `GetSquaresFromSelection` runs. If that returns null, the code returns the grave anyway, so the list holds a grave with no squares, pit or stink. It also doesn't check that two squares came back, yet it goes on to fill `graveSquares = new Square[2]`. I'll remove the grave from `graves` and return null whenever squares is null or has fewer than two entries. Callers that use the returned grave probably need a look to make sure they handle null.

Saving has a related problem. The null-squares branch returns from the write method with the grave element still open, so `SaveAllToXml` closes the wrong element. I'll end the element before returning, so only the attributes are written. Removing a grave destroys the mask, pit and cover but not `stinkObject`, so I'll destroy that too when it exists.

The matching off-grid checks in Shovel, Funeral and Grid, and the `WorldToGridPosition` fix, make edge graves work. A test should dig at the edge and check two things: that the headstone spot lands at the inner end, and that `ValidSquares` is non-empty.